The web tests for the mould info list and the mould sub-component pages miss things. After paging forward on the mould list, nobody checks that exactly one selectable row is rendered. The Add button test only checks the start of the modal-dialog script. Nothing exercises saving a new component through AddCavSubComp.aspx. Tighten these tests so that regressions in paging state, the dialog script and component creation are caught.

In the paging test, the page size is set to 5 and then I post `btnMoveNext` and count rows with `Rows(b, model)`. Paging state probably travels in viewstate. I want to confirm that a separate signed-in session loading `/BasicInfo/MoldInfoList.aspx` does not disturb the current browser's paging. So I fire `SignedIn().Get` in between and leave `b` untouched. After moving next, I also count `$ckSelect"` occurrences in the HTML and expect exactly 1. That pins that only one checkbox row is rendered on the last page, not just one row matching the model. The existing `V1` check stays as it is.

For the sub-component test, a prefix match on `window.showModalDialog('AddCavSubComp.aspx'` would still pass if the dialog sizing or the `window.location.reload()` afterward went missing. I'll assert the full script string instead. It is brittle to whitespace, but the exact script is what the page contract is. Then I drive AddCavSubComp.aspx directly. First a postback on `ddlCompName` set to 顶针, which presumably repopulates dependent fields. Then I save with `ddlMoldSide` "F" and a fresh `TxtLaserCode` from `NewId()`, so reruns don't collide, and expect `lblMsg` to read 零配件资料新增成功！. I'm not sure yet whether the save needs a mould selected in that session's state, so I still need to check that.